The table's action history sometimes stays empty, or misses moves, even though play goes on. It only listens on one socket, chosen from the lobby's current game type and tournament type when logging starts. If that lobby state does not match the table actually open, for example a sit-and-go versus a cash table, or Texas versus Omaha, the history listens in the wrong place and shows nothing. The history should record every action at the table, however the player got there. It should never log the same action twice, and leaving the game should stop logging and clear the history.

Right now TurnBroadcastOn first calls TurnBroadcastOff. It then picks one socket and keeps it in _gameSocket. It uses socketManager.Socket when lobbyPanel.gameType is Texas and omahaSocket otherwise, and it switches to texasTournamentSocket whenever selectedTournamentType is Sng. "PlayerAction" is subscribed on that one socket. The choice therefore depends on lobby fields that describe what was last selected, not on the table that is open. When they disagree, the history listens on a namespace that never carries this table's actions. OnGameDisable unsubscribes only the stored socket.

I want to stop guessing which namespace the table uses. Instead I listen on all three: "/", "/omaha" and "/tournament", through socketManager.Socket, omahaSocket and texasTournamentSocket. Only the table's own namespace sends actions. As far as I can tell, OnPlayerActionReceived already keeps only actions of players seated at the table, but that still needs a look to confirm it filters that way. I could fix the selection logic to read the table's real type, but that spreads more state into the panel and still breaks whenever a new entry path appears. Listening everywhere removes the dependency. The stored socket field and TurnBroadcastOff are then no longer needed, since there is nothing to remember. A small property can build the three-socket list each time from UIManager.Instance.

To avoid double subscription, every call calls Off and then On for each socket, so calling TurnBroadcastOn twice still leaves one handler. OnGameDisable calls Off on all three and clears txtHistory as it does now. One edge case is a socket that may not exist yet, such as omahaSocket before Omaha was ever used. If any of them can be null, the loop would throw, so I need to check how UIManager creates them. A test should open a table whose type differs from the lobby selection and check that an action appears in the history. It should also check that a second TurnBroadcastOn logs each action once, and that after OnGameDisable no further actions are logged and the text is empty.